Checking whether the current organisation code is one of several values is clumsy: callers of OrgcodexIn and OrgcodexNotIn must build an array by hand just to list a few codes. They should be able to pass the codes directly as separate arguments, with the existing single-value and array calls still working. Separately, storing each matching line into the result inside IniRead should reliably fill the returned array.

OrgcodexIn and OrgcodexNotIn take a plain EnumOrgcodex array, so every multi-code call needs an explicit New EnumOrgcodex() {...}. Marking the array parameter ParamArray lets callers list codes inline, while passing an existing array still binds to it unchanged. The single-argument overloads remain, and I expect one argument to keep resolving to them, since the non-expanded form is preferred. The Nothing behaviour stays as it is: both functions return False for a Nothing array, as the comment says, so NotIn is still not the negation of In there.

In IniRead, the loop writes into the function's return variable with IniRead(Counter) = line. Inside the function body, the function name followed by parentheses is probably taken as a recursive call rather than an element of the return array, so the store is unreliable at best. Using IniRead.SetValue(line, Counter) names the return variable without parentheses and sets the element explicitly. ReDim Preserve already grows it correctly. A test should read a section and check that every line lands at its index, and that a missing file or empty section still gives Nothing.